The main form's code no longer agrees with itself. Its parts refer to helpers, fields and the selected preset under names that do not match what the class declares, so the project probably does not build. Where names do resolve, they are meaningless strings, which makes the conversion-complete flow and the category and preset filling hard to follow. I want every reference to resolve to a declared member with a readable name, with no change in behaviour. Starting the app should still fill the category and preset lists from the presets file and show the output folder.

The conversion-complete handler does a lot. It writes tags when a tags writer is available and sets that writer's temp path to the output folder. It hides and clears the progress window on cancel and returns. It counts only the non-null entries in the converter's ErrorInfos. It builds a success or error message and plays the matching sound. It runs the OnAllItemsComplete and PostConvert actions. It keeps the hide-at-end flag on only when it was already on and the extender reports Completed as true. It returns early when ShutDown is 1. Otherwise it adds a summary line, sets the progress display mode to Completed and hides if the flag is still on. All of this goes through calls like iv07YHjy5(), Vu3dDIZ95(), jKDHHJFKg() and aq(), plus the fields QUEhSQbdqx and aubh0W0L4U. The category filler falls back to jhJouEKWI(DefaultCategory), and the preset filler ends with khsoYVh82HM904rj7gU.

The cause is a mismatch between this file and the field declarations. The declarations use firstrun and provRootKey, and this file uses other names for what are clearly the same roles. The declarations in turn use readable names such as presets, converter and extender, while the code everywhere refers to sL3hJRuMxO, tTghOZrWlx and n. The same drift shows up in the sibling part that handles culture changes and Convert.

I will resolve each reference to one declared member with a name that says what it does: CreateProgress, CreateAVConverter, CreateMediaTagsWriter, GetOutputFolder, GetFileIsFailedText, GetConversionCompleteText, GetSomeFilesNotProcessedText, GetConversionFailedText, GetFormatIndex and RefreshControl. The hide-at-end flag becomes firstrun and the settings provider becomes provRootKey. For the fields, I will make the declarations match the names the code already uses, not the other way round, so that field renames do not spread into every file. The new test also finds controls by those field names, so they have to stay stable. Behaviour must not move. The cancel path, the non-null error counting, the errorCount-against-Items.Count split for the summary line, the shutdown early return and the index fallback all have to read the same afterwards.

Two spots need checking. NaQhVQlqgc() was called twice to get the video width and height. I plan to use the SelectedPreset property there, which Convert already uses, but I still need to confirm it returns the same preset the old accessor did. CreateProgress is called many times in one pass, so despite the name it probably returns a cached form. I should confirm that, because a fresh form on each call would break HideAndClear and the display-mode update.

The other parts change in the same way. AfterSetCulture uses GetAllRelocatingControls and SetControlVisible. The culture refresh uses SetHelperFlag, SetHelperState and GetConversionProgressText, and it wraps FillCategories between RemoveComboSelectedIndexChanged and AddComboSelectedIndexChanged with Category_OnSelectionChanged. The Convert path reads provRootKey and calls CreateAVConverter. The field list gets reshaped: the worker entry gives way to a LayoutAdjuster named weEhKEFEv3, and the disabled-controls list is declared without an initializer. Because of that, I need to check where the list gets created.

A startup test should prove that the form builds and fills correctly. After App.Start, the category combo should hold exactly "Video frames" with index 0 selected. The preset combo should have 4 items with "JPEG, one a second" selected, and the output folder box should read App.Out followed by a backslash. That covers FillCategories, FillPresets with RefreshControl, and the output folder path in one run. The conversion-complete paths would still be good to cover later.